In the unit action panel code, the list that collects one caravan mission button per player is named `loopIconButtons`. That name is generic and misleading. The list holds only caravan mission start buttons, and it decides whether the per-player "-CaravanButton" sub-tags are filled or whether a single button goes into the normal action buttons. Anyone reading or changing this block has to work out from context what the list is for. Please give the list a name that says what it holds. Behaviour, tags and output must stay exactly the same.

Right now the block borrows a scoped list from `CollectionCache.GetListScoped<UIActionButtonData>()` and binds it to a local called `loopIconButtons`. It loops over every player and adds a caravan mission start button for each one that passes the checks. Dead players are skipped. After the loop, if the count is more than one, it fills a "-CaravanButton" sub-tag per entry, reading the player back from data slot 1. It then writes "CaravanButtons-Count" and sets "CaravanButtons-IsActive" to true. Otherwise it sets the flag to false, moves a single entry into `actionButtons`, and falls through to the `mbCaravan` branch when the list is empty.

The only problem is the name. "loopIconButtons" looks like it was copied from some general icon-button pattern. It says nothing about caravans, yet the sub-tag name and the count and flag keys nearby use the word "Caravan". I'm renaming the local to `caravanButtons` so it matches the "-CaravanButton" sub-tags and the "CaravanButtons-Count" and "CaravanButtons-IsActive" keys. I'm not pulling the block into a helper or changing the scoped-list pattern. That would be a bigger refactor, and the comment above the block says the list is only valid inside the `using` scope. A plain rename of the local keeps that lifetime exactly as it is.

The variable is local to the `using` block, so every use is in this stretch. That covers the `Add` call, the count checks, the indexed reads in the sub-tag loop, the count written to the tag, and the single-button move into `actionButtons`. All of them must be renamed together or the code won't compile. Nothing outside this method refers to the name. The `_` binding and the `_.Value` access stay as they are.

None of the logic changes. The `> 1` threshold, the `== 1` branch and the empty-list fallback all stay the same. The tag key strings are untouched, so any layout that reads them is not affected. The existing comment says sub-tags from an earlier, larger count are not cleared. That stays true after the rename, and I'm not changing it here.

No new test is really needed, since this is a rename. If there is coverage of this panel, it should still show three things. With several living players the caravan sub-tags are filled and the count matches. With exactly one button it goes into the regular action buttons and the caravan flag is false. With none and a caravan unit, the `mbCaravan` path still runs. A clean compile is the main check that no reference was missed.